When the daily-level response arrives but its level data cannot be decoded, the game logs a warning and then stays stuck in the level request: the waiting panel may never close. A bad payload should be handled like any other daily-level error, with nothing applied and the wait closed.

The existing test only covers the plain error path for the daily level. In ConfigHelper, the level handling is wrapped in a try/catch. The catch block only logs the exception with Debug.LogWarning and never clears requestingLevel. So when decoding throws, the request probably stays marked as in flight. The waiting panel then likely never closes, and later requests are probably blocked. The fix is to reset requestingLevel in that catch. That is one line, and every exception path through the block then ends the request the same way the normal error path does. I still need to check that the wait UI closes off that flag rather than needing its own call.

For coverage, I am turning DailyLevelErrorSetsNothingAndClosesTheWait into a Theory with an undecodable flag rather than writing a second test, because the assertions are the same. In the true case I stub functions/GetDailyLevel.json with a result that has Day 5 and LevelData "?". That reaches the catch. The test must show that pressing bLevel opens the waiting panel and that, after the bad response, no daily level state is set and the panel closes.